The random-identifier code allocates its scratch buffer with a hard-coded 16 even though `arrayLength` is what drives the copy offsets. If one changes, the other can silently disagree. The tail of the method also builds a needless temporary. Tidy both without changing output.

The method fills `bytes` with 128 bits of random data and allocates `tmp` as a literal 16-byte array. It then copies `basis` into it at offset `arrayLength - basis.Length`, so the basis ends up at the high end. The copy positions depend on `arrayLength`, but the allocation does not. The code is correct only while `arrayLength` happens to equal 16. If someone changes that value, the copy can overrun or leave a gap. I'm sizing `tmp` from `arrayLength` so the allocation and the offsets share one source of truth. I'm not touching the "16 bytes" comment or the random-byte placement. I should confirm that `arrayLength` is 16 where it is defined, so the output doesn't change.

At the end, the code builds `hash` from `buffer` starting at `26 - numDigits` and returns it. I'm returning the new String directly. The behaviour is the same, including the exception when `numDigits` is outside 0–26. A test should check that output length equals `numDigits`, that the basis bytes still land at the high end, and that out-of-range `numDigits` still throws.